In the parallax despawn handling, the pooled tile that replaces a despawned pattern or gradient is held in a variable called `x`. The same file already uses `x` for a coordinate, so the name says nothing and reads like one. The variable should have a descriptive name. This is a readability cleanup only: tiles must spawn, stack and fill the lists exactly as they do now.

When a ParallaxPattern or ParallaxGradient object is despawned, this handler removes it from its list. It then asks the pool for a new tile of the same type. The tile is placed at Vector3.up times the newest remaining tile's y plus 12.8, parented to _transform, and added to the list only if the pool returned a non-null object. Both branches name that result `x`. Since the comment right above explains x and z positions, the name reads like a coordinate when it is really a GameObject. I'll rename it to `replacement` in both branches. Each `var` lives in its own if-block, so the two can share a name without clashing. Extracting a helper for the duplicated branches would be tidier, but it changes structure, and I want this to stay a pure rename alongside the similar ones elsewhere: OnEvent_PlayerDespawn, patterNo, valrReached.

Behaviour stays the same. The null check still covers an empty pool. The index is still taken after the removal, so the existing comment still holds: if the list is left empty, the index is -1 and the call throws. I'm not touching that here. No test is needed beyond the existing play-through. The stacking height and the list contents after each despawn should stay exactly as they are now.